Four property-sheet constructors (patio, window and shop front, folding door, secondary glazing) each carry their own copy of the loop that builds embedded pages in place from +168 and adds them. Keeping four copies in step is error-prone. I want one shared, consistent way to do it, with each sheet's behaviour unchanged.

Right now the patio sheet constructor walks PatioSysPages starting at offset 168. For each page it calls the constructor in place, and if that constructor is PatioSysWOPicPage_Construct it writes PatioSystem into the page at +192. Then it calls Mfc.AddPage and advances by the page size. The folding door and secondary glazing sheets do the same with their own system object. The window/shop front sheet skips the +192 write and passes the constructor's return value straight to AddPage. I want one helper, EmbedPages, that takes the page table, an optional picture-page constructor name and the value to store. I'm putting it in a new file next to SheetWithEmbeddedPages_Destruct, which moves there from the secondary glazing file.

The window/shop front case needs one check. The helper hands AddPage the page pointer rather than the constructor's return. That is equivalent only if those constructors return `this`, which is probably so but worth confirming. When no picture page is passed, the name is null, so the ctor comparison never matches and nothing is written at +192. A test should pin down each sheet's page order and offsets, and that only the picture page holds the system object at +192.